Uploading a saved block file to Firebase fails because the upload looks for it in StreamingAssets, while local saves now go to the persistent data folder. Also, loading the ranking throws when a user record has no "pay" value. Both should work.

Right now the upload method builds its source URL from Application.streamingAssetsPath plus "/myblocks/" plus the typed name and ".xml". The Save script, for the "LOCAL FOLDER" case, writes to Application.persistentDataPath + "/myblocks", so the upload points at a file that isn't there. StreamingAssets is also read-only on some platforms, so pointing the upload at persistentDataPath is the right fix rather than saving into StreamingAssets. The "file://" prefix and the rest of the path stay as they are. Other places that still read from streamingAssetsPath/myblocks probably need a look too.

In the ranking loop, int.Parse is called on childSnapshot.Child("pay").Value.ToString(). A missing field gives a null Value, so ToString throws and the whole list fails. Falling back to 0 with a null-coalesce keeps older records usable. category and xp still have the same risk and need checking. A test should upload a freshly saved local file, and should load a snapshot whose entry has no pay field, getting 0.